The offline-scan loading window's code-behind has naming problems that make it misleading to read. The field holding the load result has a boolean-style name though it holds a status enum. The card-count text box name is misspelled. A local variable captures the image-load return value but is never used, which likely produces a compiler warning. I want these cleaned up so names match what they hold. Behaviour must not change.

The background worker's DoWork handler stores the result of LoadScannerContent in m_bLoadRtn, and RunWorkerCompleted switches on it to close the window, show a message, or show the card count. The field's type is OFF_CHECK_STATUS, an enum with values such as OCS_OTHER and OCS_SUCCESS, so the "b" prefix wrongly suggests a bool. I am renaming it to m_eLoadRtn to match the enum convention. It is private, so only the assignment and the switch need updating. On success the count goes into a text box called tbCardCound, which is clearly a typo for tbCardCount. Because that name is the control's declared name, I need to check where the control is declared, probably the window's markup, and rename it there in the same change or the build breaks.

In the image-loading path, the return of GetOffScan().LoadImages(...) is assigned to iRet and never read. I am dropping the assignment and calling the method as a statement. I could start checking the value instead, but nothing here defines what a failure code means or what the window should do with one. That would be a behaviour change, not a cleanup, so I am leaving it out. The empty else branch when the scanner is not ready also stays as it is. Nothing should behave differently. A build plus a quick run through the success path should confirm that the count still shows in the renamed text box.